Wiring lines in the DVM wiring presenter misbehave in three ways. A perfectly straight horizontal or vertical wire keeps a stale bounding region. A leakage-breaker-to-chiller connection is also run through the following type check after an earlier branch has already matched. And a remote-controller wire throws when there is no preceding R remote. All three should be fixed.

The region calculation takes the min and max points, computes w and h, and only assigns m_region when both are strictly positive. A straight horizontal or vertical line has one side equal to zero, so m_region keeps whatever it held before. Hit-testing and redraw then use outdated bounds. Relaxing the test to w >= 0 and h >= 0 gives such lines a zero-width or zero-height rectangle. I'll update the comment to match. A zero-size Rect should probably be fine for consumers, but that still needs a look. A test should pin that a purely horizontal path yields a region of height zero at the right position.

In the path-building code, the leakage-breaker-to-chiller check is a separate if after an earlier type-pair branch. Making it else if keeps it from being evaluated once a prior branch has already produced a path, which matches the exclusive intent of the chain. In the remote wiring, o_remotr_pre can be null. Dereferencing Label0 then throws. Using o_remotr_pre?.Label0 treats a missing remote as having no label, so the line is omitted when To.Label0 is also empty. I need to check whether later uses of o_remotr_pre in that method also need a null guard.